The inventory snapshot still refers to enum and error-code names that no longer match our current protocol definitions for campaign difficulty, error codes, resource types and hero exp source types, while the rest of the client is moving to the new names. The campaign-link errors also show item messages ("item not unlocked", "item does not exist") when the real problem is a locked or missing campaign. The snapshot should line up with the current definitions and show campaign-specific error text. Drop-source filtering, gold from selling, and item-based hero exp must keep working.

Right now the snapshot does four things with old names. It leaves out drop sources whose campaign difficulty is `CampaignDifficultyChallenge` or `CampaignDifficultyRaid`. The campaign-link handler reports `ErrItemNotUnlock` when `CanDoCampaign` fails and `ErrItemNotExist` when `GetResCampaignInfo` returns null. Selling credits `ResourceType.Gold` for `info.value * count`. The exp path tags its `HeroExpSource` as `HeroExpSourceTypeItem`. Other managers are moving to the new protocol names, such as the `AlliancePos*` positions, the `GameThing.Game*` values and the `MSG_*` message ids. So these references probably no longer resolve against the current enums and need the same treatment here.

Most of this is a one-to-one rename. Challenge becomes `CampaignDifficultyHell`, Raid becomes `CampaignDifficultyRaids`, gold becomes `ResGoldCurrency`, and the item exp source becomes `ExpSourceItem`. The comment above the filter still speaks of challenge and raid campaigns. I still need to check that Hell really is the difficulty that used to be called Challenge, so the same campaigns stay excluded. The error codes are not just renames. I'm choosing `CAMPAIGN_PRE_NODE_NOT_ALLOW` and `CAMPAIGN_NOT_EXIST` on purpose, because both checks are about the campaign and not an item. Keeping item-flavored codes under new names would carry the misleading text forward. I also need to confirm that the localization table has `ERROR/` keys for both new codes, or the player sees a raw key.

The null check on the campaign info and the `continue` for excluded difficulties stay as they are. Only the compared values change. A test should confirm that Hell and Raids campaigns never appear as drop sources and that other difficulties still do. It should check that selling an item worth 20, five at a time, credits 100 of the gold resource. It should check that a campaign link the player cannot do yet, and one that has no campaign info, each look up their campaign error key. Finally, the item exp request should carry the item source type with count 1.